The TSL configuration screen opens with an empty grid instead of the stored TSL list. Saving can drop the row the user is still editing, and it can overwrite entries that another configuration screen saved after this one opened. Deleting can act on stale data in the same way. The screen should show the stored list when it opens, save every row as typed, and keep other screens' changes.

Today the Tsl constructor only calls InitializeComponent, so dc.ListTsl stays unpopulated until something else fills it. The save handler deletes the stored list through deleteTslXml and rebuilds it from the rows in dgTsl.Items.SourceCollection, but it does this against whatever serviceXml loaded when the screen opened. It also never commits the grid's pending edit, so the row being typed may not have reached its TslBean yet. The delete path calls deleteIdTslXml on the same possibly stale data. My fix is to load the list with readTslXml in the constructor and call refrescarDataTsl. Before saving I commit the row edit, reread the file with refrescarBD, and make sure the TSL list node exists with verificarExisteListaTsl, because deleting and rebuilding needs that node. Delete rereads the file before deleteIdTslXml.

The Crl screen has the same pattern and already gets the identical treatment. A test should check three things: the stored rows appear when the screen opens, a row left in edit mode is saved, and a CRL or firma change made from another screen survives a TSL save. The ids should still be renumbered from 1 in grid order.